The fight panel still refers to data tables, panels, UI error codes and skill/item states through an older mix of ID enums. Other UI code now names these the same way, through one shared set of identifiers. This panel is out of step, so it is likely to break or drift as the old names go away. It also carries imports it no longer needs. Bring the fight panel in line with the rest of the UI. Its data queries, panel show/hide calls, error tips and nuqi/prop highlighting should behave exactly as before, using the project's current naming.

The fight panel sends several data queries when it sets up. In one place it asks for LJDataID.PlayerMe, MonsterCfg and BattleSkill, each with QPAll. When fighting starts it asks for LJDataID.Hero with LJDtPlayer.QPBase and QPHero. Outside virtual fights it also queries LJDataID.MazeLogic with QPMazeLogicInfo. Pause and skill tips go through PanelID. The empty-slot and fight-stopped tips on the prop buttons use RuleID.UIEmpty and RuleID.FightStop. Nuqi playback and prop greying compare against LJUISkillState.Active and LJUIItemState.Active. Each of these is a separate, older naming scheme. The neighbouring panels and logic classes are moving onto the LJDataGlobal.IdDt* constants and LJUIDefine.PanelId, so this file is now the odd one out.

I'll map each reference to its current equivalent. PlayerMe becomes IdDtPlayerMe, MonsterCfg becomes IdDtCfgMonster, BattleSkill becomes IdDtCfgBattleSkill, and MazeLogic becomes IdDtMazeLogic. Panel IDs become LJUIDefine.PanelId.FightPause and FightSkillTips. That covers the ShowPanel call, the LJMsgUIHide message, and the HidePanel call in the buff destroy path, which closes the tips panel because it might be pointing at that buff. The error codes go to LJUIErrorID. I'll write that name fully qualified through Cymevel.Mercenary2.UI.Data, even though that namespace is already imported. It's unclear whether a short name would collide with something else in scope, and spelling it out costs nothing. The state checks become LJUISkillState.Enable and LJUIItemState.Enable. I still need to confirm that Enable carries the same meaning Active did, so that nuqi plays and props un-grey under the same conditions.

The one mapping that isn't a straight rename is the hero query. Hero has no one-to-one counterpart. The params it sends, QPBase and QPHero, are nested in LJDtPlayer, so the data they read belongs to the player table. Routing it to IdDtPlayerMe matches what the params expect, and it's probably what the old Hero id resolved to anyway. I'll check that OnDataQuery still recognises this reply now that it arrives under the player id. The init block already queries IdDtPlayerMe with QPAll, so the handler has to tell these two replies apart, presumably by their params rather than by the id.

I considered keeping the old enums as aliases and leaving the panel untouched. That would leave two naming systems side by side, and the other files are already being moved, so a partial shim just postpones the work. Once the renames are done, the PluginAgent, LuaAgent, UI.Cache and UI.Framework imports look unused, and I'll drop them. If any of them still feeds a type I missed, the compiler will tell me. The remaining imports stay.

The rest of the project has to move together with this. Any file still using LJDataID, PanelID, RuleID or the Active enum members has to switch as well, or the build breaks. The other panels and logic classes are already switching to the same constants, for player data, equipment and item configs, and panel ids. So the identifier set is shared, and I should follow the same spellings rather than invent new ones.

Tests should pin down several things. Entering a fight issues queries for the player, monster config, battle skill and, outside virtual fights, maze logic, each under the expected ids. The hero query still returns base and hero info through the player id. The pause button opens the pause panel. Holding and releasing a buff shows and hides the skill tips panel. An empty prop slot or a stopped fight shows the right error tip. A skill or item in the enabled state plays nuqi or clears the grey, and other states do not.